When a save entry exists but no longer converts to the requested type (for example a string saved where an int is now read), loading it returns the type's default, such as 0, instead of the default value the caller passed. Callers should get their own fallback back.

Today `SaveEntry.GetData<T>` catches a conversion failure, logs a warning that it is "discarding" the entry, and returns `default`. The load methods in both key/value stores and the Steam provider only use their `defaultValue` when the entry is missing. A present but unconvertible entry therefore skips it and yields `default(T)`, which silently turns a lap count into 0. I'll give `GetData` an optional `fallback` parameter that is returned from the catch block, and reword the warning to match. I prefer this to a try-style method because it keeps existing no-argument callers compiling. The stored-null path is a separate case that I am not changing, and it still returns `default`.

Every call site then passes `defaultValue`. In the Steam provider, the two `_backup.LoadAsync<T>` calls in the pending and local-push branches need `defaultValue` too, or the fallback gets lost one layer down. A test should save "three" under "laps" and expect `LoadAsync("laps", 3)` to return 3, alongside the existing malformed-JSON case.